Several small faults on the main form need fixing. Switching MES online should use the HQ MES initialisation, not the older BRIREREN one. The CH2 clear-code button wrongly resets channel 1's remembered barcode, so CH2's duplicate check still sees the old code. The PLC connection state never reaches the status display. Errors from serial scanner 4 are logged as scanner 1, which sends troubleshooting the wrong way.

MES_Switch goes online only when BRIREREN_Init returns true. The MES path now uses the MesHelper.dll imports (MesInit, MesStart, MesEnd2), so I'm calling HQMES_Init instead, in both the code and the summary comment. Keeping the old name would leave the switch running the wrong init. I still need to confirm HQMES_Init exists with a bool return and writes its failure to the log. Going offline and the "MES离线" text that timer1_Tick compares against stay as they are.

button3_Click clears tb_CH2Code and lb_CH2MES_INstatus but sets ch1_oldcode to empty. That is a copy-paste slip: it should reset ch2_oldcode, so the same CH2 code can be rescanned without touching CH1's state. A test should clear CH2 and check that ch1_oldcode is unchanged.

In the periodic handler that checks LL28CH1client.isRunning, I'm adding a call to Slot_PLCStatus at the top, inside the try. `HCPLC_client?.Connected == true` reports false while the client is still null instead of throwing. I should check that Slot_PLCStatus is safe to call from this thread.

The scanner-4 catch block's log text should say 扫码枪4.